The Assets partial class has the same "make a named child GameObject carrying component T and parent it" helper written several times over under different names, one per file: Child, ExtraPart, MapChild, BattleChild, Under. The tests keep their own copy too. I want one shared, public helper used everywhere, so that behaviour can't drift and tests exercise the real code. The stage-prefab loop also hardcodes 50.

Each part file of Assets defines a private static helper that does the same job. It takes a parent GameObject and a name, creates the child, adds T and sets the child's transform.parent. In this file it is Child. Elsewhere there are ExtraPart, MapChild, BattleChild and a private Under, and ExtrasTests has its own Under. They differ slightly: some call Make<T>, some call new GameObject(name).AddComponent<T>(), and Child sets the parent before it adds T. Make is that same call, so they behave the same except that Child adds T only after the child is parented. Because Assets is one partial class, every copy needs a different name, and that is why the names multiplied. I will keep a single public Under<T>(GameObject, string) next to Make and delete the others. Public matters because then the test's wrapper can forward to Assets.Under and stop duplicating the logic.

In this file, Child goes away and the waveDonetit prefab's container, title, coins and star1..3 get built through Under. Loop order and naming stay the same, so the hierarchy under "container" should not change. While I'm here, the stage loop's literal 50 becomes BattleStages. I still need to check that this constant exists and equals the real stage count. A test should confirm that the waveDonetit prefab still has container→title/coins/star1–3 with spriteName "star", and that every Stages/StageN up to the limit is registered.